The SOI table builds its lesson rows from the LESSNUMBER and LESSTITLE values stored in the database for the pilot, CSO, SMA and LM sections. When a title or number contains characters that mean something in HTML, such as <, >, & or quotes, the page renders wrong. Text disappears, the row layout breaks, or the title is read as markup instead of shown as plain text. Lesson numbers and titles should appear exactly as stored, whatever characters they contain, in all four sections. A single awkward title in the data should not break the table.

In each of the four read loops (pilot_lesson_reader, cso_lesson_reader, sma_lesson_reader and lm_lesson_reader), the code takes LESSNUMBER and LESSTITLE straight from the reader with ToString(). Each loop then starts a temp_string and runs its date check. The temp_string is probably concatenated into the HTML of the table. If so, raw database text goes into the page unchanged, and any markup characters in a title are treated as HTML rather than as text.

I could encode at each point where the values are concatenated into temp_string. That means finding every place they are spliced in across four nearly identical blocks, and it is easy to miss one. Encoding with HttpUtility.HtmlEncode at the moment the values are read is simpler. Every later use inside the loop gets the display-ready form, and the change is the same small edit in each of the four places. It stays symmetric, which matters in code this repetitive.

The risk is that LESSNUMBER or LESSTITLE might also be used for something other than display inside these loops. For example, the date check might use them as a query parameter or compare them with another value. After encoding, a value containing & or quotes would no longer match the raw database value. Before settling on this I need to look at how each loop's date query and comparisons use these variables. Other edge cases:
- If a column is NULL, ToString() on DBNull gives an empty string, and encoding that stays empty.
- If some titles are already stored HTML-encoded, they would now be encoded twice and show entities on screen. That is worth checking in the data.
- The file needs HttpUtility to resolve, so I should confirm System.Web is imported.

A test should cover four things:
- A lesson whose title contains <, >, & and a quote shows those characters literally in the rendered table, in each of the four sections.
- The surrounding row markup stays intact.
- Plain titles render exactly as before.
- The date-based output for a lesson with special characters in its number or title is unchanged.